The PAMP recalculation utility works, but several local variables have names that hide what they hold. A progress counter and percentage are called cpt1 and p100. A computed purchase price is called cochenewpa. The list of sale-return detail ids reads as if it were about transfers. The freshly read article PAMP is pampold2. The loop-exit penalty is a bare count. Anyone reading or debugging the loop logic has to reverse-engineer each one. I want these locals renamed to say what they mean. Behaviour, SQL, log output and control flow must stay exactly the same.

The recalculation routine walks the movement reader article by article. While it does, it keeps cpt1 as the number of articles processed so far. It keeps p100 as the last reported progress, truncated to per-mille of noaticles.Count, and logs a DoStep line whenever that value changes. So cpt1 is really an article counter and p100 is a progression value. Despite its name, p100 is not a percentage: it is divided by 1000 and then formatted with :p. I'll call them cptarticles and progression. That describes them without suggesting a wrong scale.

In the reception and transfer branch (cases 1, 4, 6), cochenewpa is a decimal. It is passed by ref into _DefMiseJour and then becomes the first argument of a new Infos when no existing detail matches. In SendModification, det.NewPA is what gets written as pamp. So this value is the new purchase price, and newpa states it plainly. The "coche" prefix is unclear and carries no meaning I can see in this code.

In SendModification, lstmodifdetemnotc collects det.No for case 5, the sale return. That case writes into detvte. Later the list feeds a SELECT filtered on d.no_detvte and ordered by sale date and caisse. The current name sits next to lstmodifdetem, the transfer list, and suggests a transfer variant, which is misleading. lstmodifdetvte matches the table it indexes and fits the lstmodifdetrec/lstmodifdetem pattern. It must be renamed in all four places: its declaration, the Add in case 5, and the Count check plus the GenerationIN call. Missing one would fail to compile, so the compiler catches that.

pampold2 starts as pampold. When no_article is set, it is overwritten with the pamp currently stored on the article row. It is then compared with the recomputed pamp and printed in the "à la place de" log message. It is the current stored value, not an old one, so pampactuel is clearer and keeps it distinct from the pampold parameter. The log text stays the same; only the interpolated identifier changes.

In the outer do loop, count goes up by 3 when modifprec <= modifform. Otherwise it goes down by one while positive. It is logged as the "Pénalité de sortie", and the loop breaks with the infinite-loop warning at 15. Naming it penalite matches the log wording it already feeds. Renaming it also avoids confusion with collection Count properties like noaticles.Count used nearby.

I'm keeping this strictly to local renames. I won't fix the "noaticles" spelling, because it may be a parameter used by callers, and that would need a look beyond this method. I also won't touch the redundant inner pampactuel != pamp check, since dropping it would change the code's shape, not just names. Every renamed symbol is method-local, so nothing outside the file depends on them. The checks are that the project compiles and that a recalculation run gives identical DoStep progress lines, identical logged PAMP and sale-return messages, and the same infinite-loop cutoff. In other words, the same inputs should produce the same updates and the same log output before and after the rename.